The presentation view models still use the old enum member names, but those enums have been renamed. Among them, the curve-marker menu asks for marker definitions by a type name that no longer exists. The code needs to build against the renamed enums, and the menu must keep showing the same curve markers, sorted by name.

The curve-marker menu builder goes through the marker definitions returned by MarkerDefinitionsByType. It filters for the curve type, orders them by Name so the menu order is stable, and calls AddMenuItem for each one under the parent item. The filter uses MarkerDefinitionType.Curve. That member has been renamed to CurveMarker along with a wider set of enum renames, so this reference no longer compiles. The fix is to point the filter at the new member name. The ordering and the AddMenuItem call stay as they are. I don't want a cast or a string lookup here, because the typed member is clearer and the compiler will catch it if it drifts again.

Other view models need the same kind of update: GeneralColumn and QualityColumn keys, MachineLearningColumn keys, the ChartCurveShape values, ThumbnailSize, ThumbnailType, ResultStatusType and FittedParameterType. The brush creation now goes through ChartColors.GetBrushFromColor. A test should check that only curve-type definitions appear in the menu and that they are ordered by name.